The sale invoice form sends each product by its id only. Today the base factor command does not accept a product given that way, so such an invoice is refused with "ردیف 1 شناسه کالا درست وارد نشده است". Sale and shop invoices should be accepted when their rows name products by id or by code, the way the forms send them.

This test currently asserts that a CreateInvoiceCommand fails with a ValidationException when its row carries only ProductId, with the message about the product id at row 1. It pins down a limitation, not a behaviour we want. Once the base factor command fills in a row's product from its id or code before validating, that assertion no longer holds. The test needs to drop it, because an invoice named by id should now go through. I am keeping the rest of this test as it is, including the settlement deletion and the instalment check on the sale type that makes no accounting document.

I am not rewriting the assertion into a success check here. I would rather cover the sale and shop invoice paths in a dedicated invoice command test, where the happy path is clear. That test should show that an invoice named by product id is created through the base factor. A test on the warehouse document side should check that an unknown id such as "NOSUCH" is still refused at its row with the same message, so invalid ids keep failing. It should also show that rows naming products by code alone, as in the production forecast test, now produce their documents.